The BY-list parse in the T12Data SQL parser no longer matches the shared `Seq` helper's current signature, so the parser fails to build. It needs to build again while still requiring at least one comma-separated order direction and keeping the comma tokens.

Today this call hands `base.Seq<SqlOrderDirection, TdParser>` a lambda whose fragment parameter is declared `in Fragment<Token>`. It also receives `directions` and `directionCommas` as `out` arguments. Other call sites now pass a lambda taking `Fragment<Token>` by value, with `ref` result lists. So `Seq` has probably moved to that shape, and this call no longer fits the element-parser delegate or the result parameters. I'm matching those sites: drop `in` from the lambda parameter and pass both lists by `ref`. Inside the body, `parser.OrderDirection(in part)` can stay as it is.

Switching to `ref` means both locals must be definitely assigned before the call. Other places now declare them initialized to null, so I need to check how `directions` and `directionCommas` are declared here and add null initializers if they lack them. The bounds stay `1` to `int.MaxValue` with `false` unchanged. A test should confirm that one item and several comma-separated items parse with their comma tokens kept, and that an empty BY list still fails.